The result screen's partial class carries two names for the same fusion data. Read-only properties such as _beforeFusionForce and _fusionLevel just return _oldFusionExp, _oldFusionID, _fusionExp and _fusionID. I want a single set of names so the fusion bar reads the stored fields directly and nobody has to translate between them.

Today InGameResultUIControl declares four read-only properties that do nothing but return fields. _beforeFusionForce returns _oldFusionExp, _beforeFusionLevel returns _oldFusionID, _afterFusionForce returns _fusionExp, and _fusionLevel returns _fusionID. The first comment says the fusion bar reads them under these names. So the gauge code speaks one vocabulary while SetResultData stores another. "Level" and "ID" also mean the same thing here, which makes the level comparisons and the step loop harder to check. I would rather delete the aliases than rename the fields. The fields are what SetResultData writes, and other code probably uses them too, so changing them would spread further.

The behaviour has to stay identical, because every getter returns its field unchanged. The fusion bar code in the other partial file then uses _oldFusionID, _fusionID, _oldFusionExp and _fusionExp directly, including its comments. Before removing the aliases I need to search the whole class for any other reads of the four names, since a missed one would stop compilation. A test should pin down that the gauge label, the bar start value, the max value and the "+" gain text come out the same as before for an unchanged level and for a changed level.